Skill code is hard to read and maintain. SkillBase has members with meaningless names: two overloads both called acc, fields abk and abr, a check called acd, flags abn and abt, and a method named like a hash. Every call site, such as SkillUI's skill button, is opaque. I want these members to have descriptive names so readers can follow skill setup, MP checks and targeting, with no change in behaviour.

In SkillUI the click handler calls skill.acc(slot.attr) and then skill.acc(hero). It then plays the wrong sound if SkillLockAffix.refCount > 0, if skill.acd() is true, or if an auto skill fails CheckIsTrigger(hero). Otherwise it starts target picking with skill.__n4bf5122f344554c53bde2ebb(). On confirm it takes mp from skill.abk.mpCost. The names tell a reader nothing. The two acc overloads differ only by argument type, so a call like acc((Actor)null) in VenomTrap needs a cast to pick the right one. The fix is a pure rename: the attribute setter and the owner setter get their own names, and so do the MP-shortage check, the targetable-monster query, the attr and target fields, and the restart and toggle flags. I am not wrapping the old members with the new ones, because leaving both names in place keeps the confusion.

Every caller has to move in step. That covers DiabloScene's test path, the disappearing skills, MonsterSkillBase, Hero's stun, the prop and helmet effects, VenomTrap, StunMAffix and probably more places. StunMAffix already overrides a method called SetOwner of its own, so I need to check that its inner root.SetOwner call resolves to the skill's method and not to the affix's. A test should confirm that casting still rejects skills when the hero lacks MP and still deducts attr.mpCost.